The CH3 story tests build their own Dialogue Manager for Sophie's scene: a dialogue database with Franklin and Sophie, one conversation, and a full Daikon Forge dialogue UI tree. Other level tests already get the same setup from a shared helper, so this copy is duplicated and will drift from it. The Sophie test should use the shared level dialogue setup and its name-based lookups. It should still check that her line is shown, that continuing ends the conversation, and that she is turned off. Test behaviour should stay the same.

Right now StoryCH3Tests has a private static DialogueManager() that builds everything by hand. It creates a DialogueDatabase with Franklin (player, id 1) and Sophie (id 2), and a conversation titled "CH3-RM01-revelations 01" with an empty root entry linking to Sophie's "Franklin, listen.". It also builds a "Dialogue Manager" GameObject with a DialogueSystemController, and a DialogueUI child that holds a dfGUIManager, a DaikonForgeDialogueUI, the dialogue panel, the NPC subtitle controls, a stub PC subtitle, an empty response menu and an alert panel. It returns the NPC continue button. SophieSpeaksWhenFranklinWalksInAndGoesWhenHerConversationEnds keeps that button in a local `next`. It reads the subtitle through `next.transform.parent.GetComponentInChildren<dfLabel>()` and advances with `next.DoClick()`.

This is a copy of setup that other level tests already share through LevelDialogueManager(title, line), probably on GameTest. The two copies will drift: a change to how the shared UI is wired would not reach this file, and the CH3 test could pass against a UI layout the game no longer uses. The only things specific to this test are the conversation title and Sophie's one line, and those are exactly the arguments the shared helper takes.

So I will drop the local builder and call LevelDialogueManager("CH3-RM01-revelations 01", "Franklin, listen.") inside Host.Build. Since I no longer hold a button reference, the assertions switch to lookups by name. The label is GameObject.Find("NPC Line").GetComponent<dfLabel>(), and the continue is Click("NPC Continue"), which is probably also a base-class helper. I could instead have the shared helper return the button, as the local one did. But lookups by name match how the other level tests probably work, and they do not tie the helper's signature to one caller. Before relying on this I still need to check a few things. The shared helper must name its objects "NPC Line" and "NPC Continue". It must make Franklin the player actor and Sophie the speaker. And Click must do the same as DoClick on a dfButton.

There are some edge cases. GameObject.Find only finds active objects, so the NPC line has to be active when the test reads it. That is after the cancel input and Host.Run(1f), when the subtitle should be showing, the same moment the old assertion read the label. GameObject.Find also returns the first match, so there must be only one "NPC Line" in the scene. That holds as long as only one dialogue manager is built per test. The rest of the test, including the zone, the two Host.Step calls and the `sophie.activeSelf` checks, stays unchanged.

The test should still pin down the full flow. DialogueManager.Instance.LastConversationStarted must equal the CH3 title once Franklin enters the zone. Sophie's line must appear in the NPC label. Sophie must stay active until the continue button is clicked, and become inactive two steps after it. If the shared helper sets up the conversation differently, this test is where that will show.